Starting the laser server a second time (pressing btnConnect3 again while it is already listening) leaves the laser port unreliable on the UDI_RES_CONN forms. The accept thread from the first start keeps running against shared state and, when it exits, can tear down the server the second start just set up. After a restart, exactly one laser should be served at a time. When it hangs up, the next waiting laser should be served, and messages sent with btnSend should reach the current laser.

Each start of the laser server sets isRunning3 and launches a thread that loops while isRunning3 is true. It polls listener3.Pending(), accepts into client3/stream3, and serves that client until it drops. Its finally always calls StopLaserServer. The thread reads the field listener3 every time, so a second start, which probably assigns a new listener3, leaves two threads competing for the same listener and the same client3. Worse, when the old thread ends, its finally closes the client and listener and clears isRunning3, which stops the new server too. Simply trying to stop the old thread from the start handler would still race with its finally.

I plan to capture the current listener3 in a local when the thread starts. The outer and inner loop conditions will also require listener == listener3, and Pending/AcceptTcpClient will go through the local. The finally will call StopLaserServer only if the thread's listener is still the current one, so a superseded thread just leaves quietly. The same edit goes into all three forms. The existing test only covered a laser hanging up. I will replace it with one that clicks btnConnect3 again after listening, opens two clients, and checks that the first receives "001;;" from btnSend. It then closes the first and checks that the second, which was waiting, receives "001;;" as well.